The prepare-opening-sheet command can only be exercised end to end through its interactive flow, which starts with source-view and reference-sheet pickers and then a preview dialog. Sheet creation itself, which builds the new sheet, the region views, the key map and their viewports from the approved regions as a single undo step, cannot be driven from automated tests. I want that step, and the helpers it depends on (reading title-block sheets, capturing items from the source view, the frame and run context), to be reachable from the test project. That way the outcome can be checked against a small model without a user clicking through dialogs.

Right now Execute on the command does everything in one long method inside one try block. It reads the reference sheets, builds the Frame, captures the items and loops through the preview until the user approves the regions. It then validates those regions, opens the transaction, creates the seed sheet and views, requests the view change and shows the final TaskDialog. The catch clauses at the bottom turn OperationCanceledException into Result.Cancelled and any other exception into Result.Failed, with a dialog saying no new sheet or views were kept. Because the creation work shares locals with the UI part (frame, items and approved among them), there is no seam where a test can hand in approved regions and skip the preview.

The fix is to cut the method at the point where the preview loop breaks with approved regions. Everything after that point moves into an internal static CreateSheet method. It takes the UIDocument, source view, reference sheet, previous options, frame, items, approved regions and run context, and it gets doc from uidoc. seedSheet is only used after that point, so it moves into CreateSheet as a local. Execute just returns CreateSheet(...) from inside its existing try. I considered splitting earlier and making the preview injectable. That would touch the dialog code and its loop for no benefit, since the regions a test wants to feed are exactly the type the preview already returns.

The catch clauses stay in Execute. Exceptions thrown from CreateSheet, such as ValidateRegions rejecting edited regions or a transaction failure, still travel up through Execute's try. So the interactive behaviour is the same: same dialogs, same Cancelled and Failed results, same log entry. When tests call CreateSheet directly they see the raw exception, which is what a test wants for asserting rejection. ValidateRegions still runs first, before any document change, so an invalid region set leaves the model untouched in both paths.

For tests to build the arguments, several things have to become internal. That means RunContext and Frame, and ReadSheets and Capture, so a test can get the PrintReferenceSheet for a loaded title block and the captured items for a view. They stay internal rather than public. The test assembly probably already has InternalsVisibleTo, since tests elsewhere reference PlaceTagsCommand and TestModel; I'll check that it covers this. The Supported helper stays private. Nothing else in the command's signatures needs to change.

One edge case is the final TaskDialog and the RequestViewChange inside CreateSheet. RequestViewChange is already wrapped in a try that only logs a navigation warning. The dialog still shows from CreateSheet, so under a test host it has to be tolerated or stubbed. I'll have to see how the test harness deals with TaskDialog.

Tests should use a 1:25 plan with tagged, dimensioned openings spaced so that some fall in separate regions, plus a reference sheet whose title block has a writable length parameter and annotation in a side strip. They should pin down the following. CreateSheet succeeds, returns Succeeded and produces one new sheet with a viewport per approved region plus the key map. The reference sheet and source view are preserved. A single undo removes everything. Invalid regions throw before any element is created.